Two parsing faults need fixing. First, splitting a command line into arguments can emit an extra trailing entry when the input ends right after a quoted argument. Second, loading a data file corrupts text that is not plain ASCII: multi-byte UTF-8 characters get garbled or cut off. Files and arguments should come through exactly as written.

In the argument splitter, once the loop ends, the code always appends currentString to returnList. According to the intended behaviour, a closing quote already adds its argument, so appending again gives a duplicate or empty trailing entry. I will guard the final append on workingOnArg so that it only runs when that flag is false. I still need to check how the quote branch sets that flag, to be sure an unquoted last word is still added. A test should cover input ending in a quoted argument, input ending in a bare word, and input mixing both.

In the file loader, every chunk is decoded over the whole dataBuffer.Length rather than bytesRead. The final short read therefore decodes leftover bytes from the previous chunk. The result is then trimmed with Substring(0, totalBytesRead), which mixes a byte count with a character count. With multi-byte text this probably keeps junk or throws. A fresh GetString per chunk also breaks any character split across a chunk boundary. I will use one Decoder for the whole file, decode only bytesRead bytes each time, and drop the trim. A test should load a file larger than MAX_READ_BUFFER that has multi-byte characters at a chunk edge.